The map tests build their head project and answer the capture-colour dialogs with their own private copies of setup code. The tracking tests carry a near-identical copy of the project setup, and the copies drift apart. The map tests should build their project, wells A–E on h = 100 − 0.001 x, from one shared helper, and pick a capture colour through one shared step. The polyline start-point test should also confirm its dialog, so the drawn starts actually reach the main window. All existing assertions should still hold.

Right now `NewProject` in the map tests builds its CSV rows inline. That is a header row, plus the five wells A–E once per event when the extension is ".xpars". It then calls `NewProjectFromData` and runs a long `UI.Run` block:
- a 51 × 51 grid of 20 m from (0, 0)
- search radius 5000
- spherical variogram with a range of 2000
- `cb_ktype` index 1
- the tracking panel opened via `tsm_pt`
- K 100 and porosity 0.2
- forward, polyline tracks
- overwrite and add-to-map checked
- no drift

The tracking tests' `NewProject` does the same thing with four different wells and an optional header flag. Two copies of the same settings drift apart, and the doc comments already differ.

I want one host-level function that takes the name, the extension, the well rows and an optional header flag. It would expand the rows per event and apply the shared settings. The header branch (`rb_noheader.PerformClick()`) belongs inside the shared function, since only the tracking tests turn it off. The map tests just pass their five wells and leave the header at its default. After the call, `dir = Host.Folder` still has to be set locally, because the rest of the class reads `dir`.

I prefer passing the well rows over having the helper own the data. The two suites rely on different head fields: the map tests use an exact 0.001 gradient to the east, while the tracking tests use values that only roughly follow that gradient. Keeping the wells as an argument preserves both. The event suffix logic moves with the helper, so ".xpars" still produces the 15-Jan-2020 and 15-Jun-2020 rows.

The capture-colour test answers `dlgColorP` and the system `DialogForm` with `UI.Answer`. It reaches the private `owner` field to set the `ColorDialog` colour, then invokes `DataGridView.OnCellMouseClick` by reflection with a right-click on column 1, row 1. I plan to fold all of that into a shared `PickCaptureColour(row, colour)` that registers both answers and fires the click. Here it would be called with row 1 and ARGB (255, 10, 20, 30), so the event args stay column 1, row r. One thing needs a look: the registration now happens inside the `UI.Run` block rather than before it. I need to confirm that `UI.WhenOpen` can be called from the UI thread, and that it will catch the modal dialog the right-click opens synchronously.

In the polyline start-point test, the test draws a rectangle from the two clicked pixels and checks the vertices, but never confirms the dialog. Clicking `pl.btn_OK` afterwards should hand the added starts to the main window. That is probably needed so later steps see the starts, and so the dialog isn't left open for the next test. It goes inside the same `UI.Run`, after the `vertices` check, so the check still sees the dialog's own state.

The existing assertions are what should pin this down:
- the capture-colour grid row count
- "W2" in row 1
- `captDesc(0)` in row 2
- `WellsColors(1, 1)` equal to the chosen colour after OK
- `WellsColors(0, 1)` still "W2"

The map tests that depend on the project's grid and tracking settings should behave as before, since the settings are unchanged. The tracking tests, including the no-header case, should still pass against the shared helper.